The domain conversion code for the BRIVIRIO switcher should build cleanly against the project's target framework and the current BRIVIRIOPropertyAPIData constructors. Today the output-port parsing and the video/audio switching-mode entries rely on call forms the build may not accept. The converter should compile without changing how ports are read or which switching-mode commands are sent.

Right now the output-port detection matches the trailing "digits_digits" of Command_id[0] and splits it with Split("_"). The string-separator overload of Split only exists on newer runtimes. On older ones, a string argument does not bind to the params char[] form, so the call fails to compile. Splitting on the char '_' works everywhere and gives the same two pieces, the input and output port indices, because the regex only ever yields two digit groups around one underscore. The int.Parse calls on those pieces stay as they are.

The second problem is the SWITCHING_MODE_VIDEO and SWITCHING_MODE_AUDIO entries, built with a two-string BRIVIRIOPropertyAPIData constructor. The surrounding pattern code now constructs property data with a port argument, usually with a trailing bool. So the two-argument overload is probably gone or no longer suitable. These mode commands are not tied to a port, so I pass an empty string as the port. That matches how the CHANNEL_SELECT_OUT entries in the same method already pass "". I still need to check which overload the three-string call resolves to and what its default for the omitted flag is. A test should confirm that the port indices parse as before and that both mode entries keep their ids, their values "1" and "2", and an empty port.